The test helper that starts the program and waits for its main window can latch onto a window that an earlier test's start left open. It then runs against the wrong, stale window. Each start should wait only for the window it opens, so tests stay independent of run order.

Right now Run starts the entry point on its own thread. Its loop then takes the first MainForm in Application.OpenForms until that form has a handle and a Utility, and RedrawControl is set. If an earlier test's program did not end, or its window is still listed, FirstOrDefault can return that old form. The old form probably already meets every readiness condition. So the test body runs against the previous program's window instead of the one this start created.

I'm taking a snapshot of the MainForm instances open before the program thread starts, and filtering those out while polling. The snapshot has to be taken before the thread starts, or a quick new form could end up counted as "earlier". Matching by reference is enough, since forms are objects.

I could close or abort leftover programs instead, but a stale form that won't close would still be picked up, so ignoring it is more robust. The other start helpers use the same lookup and need the same treatment. A test should pin down that a second start with a first window still open gets the new form.